Client tests can't change how the fresh test server is configured before the client logs in. So there is no way, for example, to start as a brand-new player whose onboarding opens. Tests need a hook to adjust the server between its start and the client's boot.

Right now Boot.Start stops any previous server and resets the player loop and UI window state. It then calls StartServer with the chosen time scale, builds the scene through Host.Scene.Build and asserts that the client reached its city. The only knob is timeScale. A test that wants a different server state, such as setting Tables.StartName to "newPlayer" so the onboarding shows, has nowhere to do it. After Start returns, the client has already logged in and the server state no longer matters.

I'll add an optional Action<Server> setUp parameter, defaulting to null. It is invoked on the new Server right after StartServer and before the scene build. An optional callback keeps every existing caller unchanged. It is simpler than growing a set of server flags on Start. The per-file Start wrappers in the quests and settings tests should pass it through. A test should pin down that a setup done in the callback, such as the new-player start name, is seen by the client's first login.